The routing rules view is hard to read because every user-facing string goes through the translation helper by its full namespace path. Headings, empty-state text, rule type and action labels, dialog titles and error messages all repeat the same long prefix, which buries the actual text. I want this view tidied so the translation calls are short and the code reads like the other views. The screen must look and behave exactly as it does now in every language. This is a readability cleanup only, with no change to strings, layout or rule handling.

Today `RulesView` calls `Calralio.I18n.L.T(...)` everywhere it shows text. That covers the base constructor's title and subtitle, the add button, the custom rules heading with its count, the empty state, the default rules heading and the 300-row cap notice. It also covers the "other traffic" and "unsupported, skipped" labels, the comparisons in `Line` that pick the Danger or Good colour, and the edit dialog: its type and target tables, placeholder, labels, buttons, delete link and empty-value error. Nothing is wrong at runtime. The full qualification is just noise, and it makes long lines such as the default rules heading hard to scan.

The fix is to import `Calralio.I18n` at the top of the file next to `Calralio.Core` and `Calralio.Controls`, then write `L.T(...)` at every call site. I prefer this to a private helper or a `using` alias inside the class. Those would add something new to learn for no gain, and a plain namespace import is the obvious convention given the other `using` lines already there. The calls keep the same arguments in the same order, so the lookups and fallbacks stay identical.

I am deliberately changing nothing else in this pass. A few places already translate twice. The default rules heading wraps an already-translated conditional in another `L.T`, and the combo boxes call `L.T(t.Label)` on labels that were translated when the tuple arrays were built. I keep the same calls so this stays a pure rename. Whether those nested calls should go is a separate question worth a follow-up look, because it depends on how `L.T` treats input it has already translated.

The real risk is name resolution. Once `L` is unqualified, the compiler must bind it to `Calralio.I18n.L`. A type named `L` in `Calralio.Views` or `Calralio` would take precedence over the imported one, because enclosing namespaces win over using directives. A type `L` in `Calralio.Core` or `Calralio.Controls` would make the name ambiguous. I need to check the project for any such type, and also for a member called `L` on the view's base class, which would shadow it too. If one exists, an alias is the fallback. The colour choice in `Line` compares the translated target text against `L.T("拒绝访问")` and `L.T("直连")`. Those calls must still hit the same helper, or blocked and direct rules would lose their colouring.

No other file needs to change. The import is local to this file, and the base view constructor receives the same two translated strings as before. The lambdas in the dialog, such as the delete handler and the save handler's empty-value check, only swap the call form and still capture the same state.

Testing is mostly about the build. The project must compile without ambiguity errors, which confirms `L` binds to the intended type. After that, a quick smoke pass in each supported language should show unchanged text: the page title, both section headings with counts, the empty state, and the dialog labels and buttons. Blocked rows should still render in the Danger colour and direct rows in Good. If there is an existing check that every string in the views has a translation, it should still pass, since the keys are unchanged.